The incremental syncs (product cards, the 40-second balance run and the hourly full balance run) can silently lose changes. Each run saves its "last synced" date in the ini file only after it has pushed every row to the hub. An ERP row that changes while a run is underway, after the ERP was queried, is therefore never sent, because the next run only asks for rows changed after the later date. Any change made during a run should be picked up by the following run, so the hub does not drift from the ERP without anyone noticing.

In the three sync methods the pattern is the same. The stored date is read and passed as the "date" parameter to _stok.StokKartiListesi. If nebimSonuc.State is true, the rows are processed and posted to the hub. Then stokdate, bakiyedate or tumbakiyedate is written as DateTime.Now in "yyyyMMdd HH:mm:ss". That timestamp is taken at the end, after all the hub calls, and those calls can take a while. Any ERP row whose last-updated date falls between the query and the end of the loop sits before the new watermark, and the next query skips it. The stock sync has its comments on failure semantics. They still hold, but they should say the date now marks when the ERP was asked.

My fix is to capture DateTime.Now into a local, aktarimBaslangic, just before calling StokKartiListesi and write that value instead. I take it right before the call rather than when the method starts, because that is the moment that bounds what the query could have seen. Anything earlier only makes the window wider. The cost is that rows changed right around the query time may be sent twice. Re-sending a card or a quantity is probably harmless, while losing a change is not. I am not moving the write or changing its conditions: it stays inside the State check, it still advances when individual products fail, and the format is unchanged. Clock skew between this machine and the ERP server is a separate issue this does not address. The date is still the local clock compared against ERP timestamps, as it was before.

There are three methods to touch, each with its own local and its own key. tumbakiyedate stays written only by the hourly run, as its comment says. I also want to check whether any other method writes a watermark with a late DateTime.Now and needs the same treatment.

For tests, the existing card and balance tests change the ERP row between two runs. That passes with either timestamp, so it does not prove the bug is fixed. In the harness I want a helper that holds the hub lock, lets the sync query the ERP, changes a product's last-updated date partway through, and only then releases the hub. The card test can then assert that PN2002 alone comes back on the next run, and the balance test the same for GM3003's variant. The existing checks on the first run's output and on the ini values stay in place.